In the MICR read routine, the two local counters that tally the result characters have names that do not match what they count. One called lineLength holds the good characters (neither space nor '*'), and one called charCount holds the '*' rejects. This makes the routine hard to read and easy to misuse. It should use names that say what each counter holds, matching the good/reject naming in the related MICR code, with no change in behaviour.

Today the routine resets two counters before each attempt and again after the result buffer is terminated. It then walks MICRInfo.resultchar up to the smaller of lastchar and the buffer length. A byte of 42 ('*') bumps charCount, any other byte but 32 (space) bumps lineLength, and lengthMICR is taken as lineLength minus charCount. The names mislead: "lineLength" sounds like a span that includes every character, and "charCount" sounds like a general total, not a count of rejects. The nearby comment repeats the confusion by saying every other byte adds to lineLength.

I want a pure rename to nGoodChars and nRejectChars, and the same for the comment, so the code reads as good-minus-rejects. I am picking these names, not some other pair, because the related MICR scoring code is moving to the same two names in place of LastChar and WhiteSpace. Shared names let a reader line up the two loops. I am leaving the logic alone: the checked arithmetic, the buffer bound, the order of the resets, and replacing m_ampMICRInfo only on success all stay as they are. The comment just above lengthMICR, which calls the value the count of non-space characters excluding '*', probably needs a second look, because the value is really good minus rejects. lengthMICR is not stored or returned.

Nothing outside this method uses these locals, so no callers change. A test should confirm that for a fixed resultchar holding spaces and '*' bytes, the read outcome and the stored MICR info are the same as before the rename.